The garage test needs a faster and more direct way to get its coins. Today it earns them by playing the tutorial level and a second race, which means long scripted taps and waits. Its coin checks depend on the tutorial payout. Before the vehicle purchase, it also lifts the coin lock and adds coins in the middle of the run.

Instead, the test should start from a saved player profile that already holds coins and an unlocked, last-played level 1. It should then check the same flow with plain numbers:
- buy the acceleration upgrade,
- confirm the next wheelie lifts faster,
- buy the second vehicle.

Right now the garage test starts a fresh `GameRun` and plays through the main menu and track select. It taps through the first race, waits out the result, and starts a second race before pressing for the wheelie it measures. The coins it sees in the garage are whatever that first race paid, so it asserts `Defs.kCoinsForTutorial` on the label. After the 50-coin upgrade it expects exactly 0, which only holds while that constant happens to equal the upgrade cost. Later it calls `UnlockCoinsIn(0f)` and `AddCoins(600)` so it can afford the 500-coin vehicle, leaving 100. The test is long, leans on tutorial tuning, and changes the profile in the middle of a run in a way no player can.

What I actually want to cover is the garage: spending coins on an upgrade, feeling the upgrade on the next ride, and unlocking a vehicle. A player who already has progress gets there from saved state. So I'll seed the stored profile values instead: unlocked level 1, last played level 1, and 550 coins. I'll do this through `GameProfile`'s storage setter, then build a new `GameRun` on the same `run.dataDir` so the game starts up reading that saved state. The recreation matters, because writing storage into a run that is already going probably would not reach the menus or the coin total it has cached. With level 1 as the last played level, one click on the track-select Play button should go straight into a race, so the first press-and-measure happens on that first ride.

550 is chosen so the arithmetic is self-contained. The garage shows 550, and the acceleration upgrade still costs 50. After buying it, `GetCoins()` and the label both read 500, and the upgrade label reads "Free". The second race still has to lift the wheelie by more than a degree. Back in the garage, the vehicle costs exactly the remaining 500, so the purchase leaves 0. This also drops the mid-test unlock and add calls. I need to confirm the coins from the two races in this test don't change the total. The assertions of exactly 500 and 0 after the purchases assume that no race payout reaches the stored coins or the label. If one did, the totals would be off and I'd have to account for it.

Edge cases: the vehicle's half-transparent name before purchase, and the Buy button vanishing once it is bought, still need checking at zero coins. The run must also finish with no "[exception]" in the output. Starting from stored progress also exercises loading coins from storage, which the old path never touched. The old test name mentioned coins earned in races, which is no longer true. I'll rename it to say the coins are saved and that the upgrade lifts the wheelie faster.

The test should pin down the exact totals, 550, 500 and 0 on `MenuGarage/labelCoinsVal` and 500 and 0 in `GameProfile`, and the accel upgrade count of 1. It should check the faster wheelie against the first measurement, that `Vehicle(1)` is unlocked, and that the garage ends with Back present and Buy gone.